Two helpers in this file use throwaway local names that say nothing about what they hold. The column-exclusion check builds its delimited list in `mystr`, and `_WriteLog` keeps its decision in `mBool`. Anyone reading or changing these routines has to work out what the variables mean. I want them renamed to say what they are, in line with the Italian naming used elsewhere in the service, with no change in behaviour.

The exclusion check wraps `ExcludeColumn` in semicolons, keeps the result in `mystr`, and reports the field as allowed when `";" + Field + ";"` is not found, ignoring case under the current culture. `_WriteLog` switches on the message type and sets `mBool` by comparing `pLevel` with `_logInfoLevel`, `_logWarnLevel` or `_logErrorLevel`. The default branch falls back to the error level. The writer is called only when it is non-null and `mBool` is true. Both names hide intent: one holds a list of names (`mElenco`), the other means "write it" (`mScrivi`). The same kind of cleanup is going through other files of this service, such as `b1`/`b2` and `spsubj`, so I follow their lead, though I keep the `m` prefix for locals.

This is only a rename of locals inside each method. The semicolon wrapping, the `IndexOf` comparison and its `< 0` test, the switch branches and the null check all stay exactly as they are. No signatures change, so callers need nothing. I am not tidying the switch into a lookup or touching the comparison mode, because that would change the scope. An existing test, or a quick new one, should confirm the unchanged behaviour. "CONTO" must still be excluded by "CONTO;GESTORE" while "CONTO_X" is not, and an empty list must exclude nothing. Each message type must be logged only at levels up to its threshold.